The export code is cluttered with redundant casts and single-use temporary variables, which makes it harder to read and maintain. It should be tidied up so the intent is clearer, while RTF, text and XML exports produce exactly the same output as they do today.

In the RTF export, `SItem.Colour` is compared against `(int)StdColours._NULL`. Since `SItem.Colour` is also used to index `StdColours.StdColourValues`, it is probably an int, and `_NULL` is probably already an int constant, so the cast is noise. The `ToRtf(Filename, Root, GrpType)` overload stores the result of `TextExport.GenerateView` in a local only to pass it straight to the other overload. The same patterns show up in the sibling export code: `ExportView` with a throwaway root, `((BasicItem)Item).Count` where `Item` apparently already exposes `Count`, `CreatedTime` copied through a temporary, and `(short)0` passed to a `StdItem` constructor.

I'm inlining these instead of adding comments around them, because they carry no meaning. The compiler guards most of the edits. If `_NULL` were an enum member, the comparison would fail to build without the cast. The one thing I still need to check is the `StdItem` constructor. Dropping `(short)` could pick a different overload if one takes an int. A test should confirm that RTF export still leaves `_NULL`-coloured items black, still colours the others, and produces identical grouped-view output.